The explicit interface forwarding methods in the CMIS web service client classes are wordier than they need to be. Each one stores the typed response in a local retVal and then reads one member from it on the next line. This happens in the versioning service (cancelCheckOut, getObjectOfLatestVersion, getPropertiesOfLatestVersion, getAllVersions) and in the ACL service (getACL, applyACL). The goal is shorter, more uniform wrappers that are easier to scan. Behaviour must not change: the same request is sent and the same value is returned or written back.

Today each wrapper fills an inValue request from its parameters and casts this to the port interface, VersioningServicePort or ACLServicePort. It then calls the operation and puts the response into a typed local named retVal. On the next line it either returns one member, such as @object, properties, objects or ACL, or, for cancelCheckOut, assigns retVal.extension back to the ref extension parameter. The local is never used again, so it only adds a line and a type name per method.

I will drop the local and read the member straight off the call. Each wrapper then returns the interface call's member directly, and cancelCheckOut assigns the member to extension in one statement. I could add a shared helper, but the methods return different types through different port interfaces, and that is more machinery than the gain is worth. The inline form keeps each method self-contained and looks like its neighbours. The order of operations stays the same: the request is built, the call runs once, and then the member is read. A null response would throw NullReferenceException in both forms, so error behaviour does not move.

The same pattern probably exists in the other service wrapper classes in this namespace, and those still need a look so the style stays consistent. A test should check that each wrapper passes its arguments through and returns the response member unchanged. For cancelCheckOut, it should check that the extension from the response reaches the caller through the ref parameter.